Two lookups over InterfaceList name their loop variable `rdr`, which reads like "reader" even though the list holds generic communication interfaces. The name misleads readers of the code. It should say what the items are. Behaviour must stay exactly as it is.

Two methods lock InterfaceListLock and walk InterfaceList looking for an interface tied to a given device. The first checks IsOpen() and then compares GetConnectedDevice() to the device, inside a try with an empty catch, and on a match assigns the item to ifc and breaks. The second compares device.Equals(GetConnectedDevice()) before checking IsOpen(), and returns true on a match. Both call each element `rdr`, but the elements are ICommInterface objects, probably left over from when they were readers. Renaming to `iface` keeps it clear of the outer `ifc` in the first method.

This is a pure rename. I keep the order of the checks, the swallowed exceptions, the break and the early return exactly as they are, so nothing can behave differently. The lock scope also stays the same. I still need to search the file for other loops that use `rdr`. No new test is needed; the existing tests for these lookups should pass unchanged.